The test code opens the history view the same way in more than one place: it picks the data file through its dialog, chooses a device model and its first address, checks all channels and sets the time range. Each copy is hand-written. That duplication should go, so the setup is written once and reused by every test that needs the history view.

Today HistoryAlarmTests has a private OpenHistory that builds a DeviceHistory and shows it. It clicks BtnSelFile, selects "LU3000" in CmbDev, takes index 0 of CmbID, checks ChkSelectAll, and sets StartDT to T0 and EndDT to T0 plus ten minutes. MenuJobsTests repeats the same steps inline for "LU5000" with a two-minute window. The only things that differ are the model, the start and the finish, so I'll move the sequence into the shared TestFolders module as a function that takes Model, Start and Finish. It will rely on a DialogAnswers supplying the file name, as both callers already arrange.

I'll keep the private OpenHistory in HistoryAlarmTests as a thin wrapper so its call sites don't change. MenuJobsTests can call the shared function directly inside its Using block, which still disposes the form. The order of the steps has to stay the same, because the model must be selected before CmbID can have an address to pick. The existing assertions in both test classes should still pass unchanged.